When dc/dt pairs are built across several sections, the pair labels do not match the scans actually subtracted. They append to whatever label already sits in the slot and point at the wrong reference scan. Each label should read "scan - reference" for the real pair.

In the section loop, SetMap(k) takes holdSet(i + 2*j*(NPairs \ DcdtSections)) and ReferenceMap(k) takes holdSet(k + (j+1)*(NPairs \ DcdtSections)). The label, however, is built by appending " - " plus PairLabels(i + NPairs \ DcdtSections) onto the existing PairLabels(k). That reuses whatever label slot k held, not the label of the scan at i + 2*j*n. Its reference index also ignores j, so every section after the first names the wrong reference. The leftover-pairs branch has the same problem. It appends PairLabels(k + j) to PairLabels(k), although the maps use holdSet(i) and holdSet(i + j).

I'll build each label fresh from the same indices the two maps use, so the text cannot drift from the data. I'll keep it in place rather than copying to a temporary array. I still need to check that k never runs ahead of the indices being read, since an overwritten slot would otherwise be read later. A test should cover several sections and a remainder, and check each label against its SetMap and ReferenceMap scans.